GetAliveScan is hard to read. It spells out the fully qualified Nova.LCT.GigabitSystem.PollingScannerRegister namespace every time it names the accessor and its PackInfo type: in the return type, the local variable and the constructor call. The lambda parameter that receives the result is called "ren", which says nothing about what it holds. I want the method to read cleanly, with short type names and a meaningful parameter name. Its behaviour must not change, because callers depend on its blocking and null-on-failure contract.

Right now GetAliveScan builds a PollingScannerRegisterAccessor from the server proxy. It returns null early if the port name is empty or the display is null. Otherwise it calls GetFirstAliveScan and, in the Then callback, stores the result in linkInfo and signals an AutoResetEvent. Per the doc comment, the calling thread then waits up to 20 seconds and gets null on timeout or rejection. The noise comes from the fully qualified type name repeated across the signature and locals, plus the opaque lambda name "ren".

The simplest fix is a using directive for Nova.LCT.GigabitSystem.PollingScannerRegister at the top of the file, next to the other Nova.LCT.GigabitSystem usings. Every occurrence can then shrink to PollingScannerRegisterAccessor and PollingScannerRegisterAccessor.PackInfo. A using alias or a var for the local would also work, but the plain namespace import matches how the file already imports its other Nova namespaces. The signature still has to spell out the return type anyway. I'll rename "ren" to "aliveScan" so the callback says what it receives.

This is purely cosmetic. The compiled method has the same signature and logic, so nothing else needs changing. I should still check that the new namespace brings in no type name that clashes with ones the file already imports, since a clash would turn short names ambiguous. A test, if I add one, should only confirm the unchanged contract: null for an empty port name or null display, and the resolved PackInfo when the promise resolves.